During the novice tutorial, the change-dragon panel's ad button unblocks all UI input when the ad callback returns, even if the ad failed or was skipped. The tutorial expects input to stay blocked while the panel is still open, so players can wander off the guided flow. Input should stay blocked in that case.

Right now AdChangeDragon calls ActiveEvent(true) before PlayReward, and the callback always ends with ActiveEvent(false), whatever b is. When the ad succeeds, the callback runs its success branch and calls Close(), so the panel is gone and unblocking is fine. When the ad fails or is skipped, the panel stays open. In the tutorial that panel probably blocked input itself, and the unconditional false wipes that block out. I want the callback to leave input blocked exactly when b is false and CurPlayer.GuideState is 0, which I'm reading as "tutorial in progress".

I'll compute the argument in place rather than add an early return. That way the success path and the non-tutorial path still unblock as before. The comment above the ActiveEvent(true) call needs updating to match. It's worth checking that GuideState == 0 really means the tutorial is active, and that the guide step re-enables input later on. A test should cover both outcomes of b, in and out of the tutorial.